The calendar combo shows a selected date using the current thread's culture, so month and day names can come out in the wrong language. It should format dates in a culture chosen for the control, and that choice should be saved with the control's serialized state.

When the calendar picks a date, the handler stores calendar.date in _date and writes _date.Value.ToString(_dateFormat) into textEdit. With no format provider, the text follows whatever culture the thread runs under. The control probably already has a culture property backed by _culture, so I pass culture to ToString. I keep the property and the field apart. The property likely falls back to a default when nothing is set. The field tells me whether the user actually chose a culture.

In SerializeToNode I write a "culture" attribute holding _culture.Name, but only when _culture is not null. That way an unset culture stays unset and is not frozen to the machine's default. The deserialize side still needs a look: it has to read the attribute back, and a missing attribute should leave the culture unset. A test should give the control a culture such as French, pick a date, and check that the text uses French month names. It should also round-trip serialization with and without a culture set.